The game test classes each carry their own copies of the same helpers: booting the game and reloading the "UI" layout, looking up controls by name, checking whether a control is shown, listing the visible screens, clicking a control's centre, waiting a number of frames for a condition, and waiting for the web service to go quiet. The menu tests, the layout UI tests, the camp tests and the NGUI screen tests have each drifted slightly apart. I want one shared set that every test class uses, so that a fix to layout loading or settling applies everywhere and tests stop disagreeing about how the UI is set up.

Today MenuTests defines its own LoadUI. It ensures the boot, gives the camera an AudioListener, reloads the language if "IH_MENU_BACK" is missing, destroys any old "UI" object, clears UIContext, re-registers the boot's background images, builds a new "UI" GameObject with UIContainer and GameHUD, then calls DropEarlierLayouts. That last step walks StateManager's private static delegate fields and removes handlers whose control is no longer the registered one. The class also has private copies of Web, Text, Get, Shown, Screens, ClickAt, Click, Until and Settle. LayoutUITests has a near-identical StartUI, and CampTests and NguiScreenTests repeat Web, Until and Settle. The copies are close but not identical, and that is the actual problem.

The differences matter. StartUI returns early when "IH:Ingame" is registered and every background image is still in UIContext, so those tests reuse a loaded layout. LoadUI always rebuilds, because the menu tests change PlayerPrefs (for example "IH_USERNAME", or the volumes before the options screen) and need the behaviours to read the prefs fresh. StartUI never calls DropEarlierLayouts, so stale handlers from earlier loads stay on StateManager's events when it does rebuild. MenuTests' Web skips Booted.Ensure, while the CampTests and NguiScreenTests versions call it first. One shared loader should fold all of this together: always drop earlier layouts after a rebuild, and make reuse of a still-registered layout something the caller asks for.

So I am moving the layout helpers into a shared static class in Game.Tests. It gets a Load(bool keepLoaded = false) that does what LoadUI did, plus StartUI's early return when keepLoaded is set, and the public helpers Text, Get, Shown, Screens, ClickAt and Click. DropEarlierLayouts stays private to it. The web-side helpers, Web, Until and Settle, belong with the boot, since camp and NGUI tests use them without any layout. Those go on Booted. Each test class then pulls in what it uses with using static for Booted, for the new class, or for both. I prefer this to an extra base class, because CampTests and NguiScreenTests already derive from EngineTest, and static imports leave call sites such as Click("...") and Settle() unchanged.

In MenuTests that means deleting the private copies, adding the two static imports, and changing every LoadUI() call to Load(). That covers WithMouse, the logged-in-name test and the options test. Using the default keepLoaded of false keeps the current behaviour of a full reload, which those tests rely on so the name button and sound settings pick up the prefs just written. LayoutUITests switches to Load(true) to keep its reuse, and it now also gets DropEarlierLayouts whenever it does rebuild. CampTests keeps its Connection property but loses its own Settle. I still need to check that the Booted version waits on the same condition, PendingRequestCount and openConnections both zero, and then steps two frames.

There are a few edge cases. With the helpers shared, name clashes with members still left in a test class have to be avoided, for instance CampTests' Connection next to Booted's Web. The private EnterText helper in MenuTests stays where it is and now calls the imported Get. Load with keepLoaded must not reuse the layout when the background images have been dropped from the registry by another test's reset, and the All check over BackgroundImages covers that.

For verification, the existing tests are the pin. The menu tests should still see "Menu Heron" on MainMenuNameButton after a fresh Load and exactly "IH:Options" from Screens() on the options state. The layout tests should still find the registered screens with the expected states after Load(true). The camp and NGUI tests should still settle their web requests through the shared Settle.